The TopSql entity carries two wrongly typed properties. CreatedOn is an object array instead of a date, and TransferType is an int while the other numeric fields are long. Callers cannot work with CreatedOn as a date without casting. Both should have their natural types.

Right now CreatedOn on this TopSql entity is declared as object[]. Nothing reading the entity can treat it as a timestamp, sort on it or format it. TransferType is an int, but every other numeric field beside it (CreatedBy, SourceUser, Status, TargetUser) is long. The same kind of cleanup is going on in sibling entities. Report and usage classes are moving loose object[], string and nullable date fields to concrete DateTime or numeric types, so I'm making this class match.

I'm making CreatedOn a non-nullable DateTime, not DateTime?. A created-on timestamp should always be present, and ModifiedOn stays DateTime? because it really can be missing. TransferType becomes long. Every place that sets or reads these two properties needs checking, especially anything that built the object array or relied on int arithmetic or comparisons for TransferType. It should be verified that serialization round-trips CreatedOn as a real date and that a large TransferType value comes through intact.